When the store fails during a flush of the batching metrics writer, every record drained in that pass is silently lost. Failed records should be kept and retried on a later flush. Shutdown should also not dispose resources while a flush may still be running.

Right now the flush drains records out of _buffer into a local list and passes it to _store.WriteBatchAsync. If that call throws, the comment admits the records are not put back, so a transient store error drops a whole batch of metrics. I want to catch the failure, re-enqueue every record from the list into _buffer, and rethrow. That way callers still see the error and the data waits for the next flush. Swallowing the exception would hide store outages, so rethrowing is better. One side effect: the re-enqueued records go to the back of the queue behind anything added meanwhile, so ordering can change. I accept that.

Disposal has a related race. After the final FlushAsync, _flushLock is disposed right away, so a flush that is still in flight could later touch a disposed lock. Waiting on _flushLock before disposing it means any in-progress flush finishes first. Tests should check two things: a throwing store leaves the records in the buffer so a second flush writes them, and dispose does not return while a flush holds the lock.